In the test host, the versus screen's widgets all sit directly under the screen root. In the real game they live inside panels that the screen shows and hides: the lobby, the server discovery, the game-code entry, connecting, help, error and countdown. So the tests can tap a button whose panel is hidden, and they pass even when the real screen would never let a player reach that button. The host should build the versus screen with its real panel layout. The versus tests should reach each widget through its panel and keep passing against that layout.

The versus tests drive the screen by path. They tap GUIScreen_HubVersus/enterGameCodeButton, type into GUIScreen_HubVersus/gameCodeInput and tap GUIScreen_HubVersus/gameCodeJoinButton. They tap entries in GUIScreen_HubVersus/serverList, GUIScreen_HubVersus/playerList and GUIScreen_HubVersus/missionList, and they tap GUIScreen_HubVersus/goButton. Those paths only work because the host gives every versus widget the screen root as its parent. That is a flat tree the real screen does not have. A tap on the go button or a player slot succeeds whether or not the lobby is showing. So the tests say nothing about whether the flow actually reaches that panel.

The cause is in the host's scene builder. The panel table has no GUIScreen_HubVersus rows, so the builder never finds a panel for these widgets and leaves them at the root. The lobby and the help are also a special case. GUIScreen_HubVersus holds them as lists of GUITransition in lobbyTransitions and helpTransitions, not as a single GameObject or Component field. The parent lookup only accepts GameObject or Component fields, so it would skip a list even with a table row. I'll add rows that map each widget to its panel field: discoveryTransition, gameCodeTransition, connectingTransition, errorTransition, lobbyTransitions and so on. I'll also let the lookup take a GUITransition array and use its first element as the parent. A new BuildVersus step fills those two lists with one dialog each, named "lobby" and "help", before the widgets are filled.

I considered a per-widget override or special handling for the versus screen. I chose to widen the generic lookup instead, because the table and the parent search already express "this widget lives in that panel" for other screens. Taking the first transition of a list is a narrow rule. Here each list holds a single dialog, so the rule has no ambiguity. A screen that puts widgets in a later transition would need more than this, but none does yet.

Once the widgets are nested, every path in this test file that names one of them has to follow. The panel for the lobby is a GameObject named "lobby", not "lobbyTransitions". So the player slots, the mission list element and the go button become GUIScreen_HubVersus/lobby/... . The discovery widgets go under discoveryTransition, including the enter-code button and the server list element the joiner taps. The code input and join button go under gameCodeTransition. hostButton has no row in the table, so I expect it to stay at the root. The StartMatch helper keeps tapping GUIScreen_HubVersus/hostButton, and I should confirm that still resolves. TapGo reads goButtonMessageLabel straight off the script, so only its tap path changes.

One edge case is the poke test. It counts active children of the player list whose name matches the slot's name to build the "#number" suffix. That count runs over the list's own children, so it should be unaffected by the list moving under the lobby. Only the prefix of the tap path changes. The joiner's Tapped check on the server list element is a plain string match against the joiner's output, so it must use the exact new path or the assertion fails silently as a timeout.

The updated tests should pin down that the whole flow still works with real nesting. Joining by code, joining from the discovery list, picking a mission and pressing go must still lead both sides to GUIScreen_Game. The poke must still reach the other player as MP_SPEECH_POKE_PLAYER. EngineLoop.ErrorCount must stay at zero. A tap on a widget whose panel never opens should now fail where it used to pass.